Alliance checks across the game code mix bare numbers, 0 for the player's side and 1 for the enemy's, with the named alliance constants on Status. One comment even admits that alliance 0 is compared as a number while Status.TYPE_ENEMY is used elsewhere. This makes the code hard to read and easy to get wrong when someone adds a new check. Every alliance comparison and assignment should use names for the player and enemy sides. Game behaviour must not change.

Status picks a slot index from `alliance` and `isAliment` in several places: the `propogateUsingID` path, the visit-case copy that repeats that slot choice, and two other lookups that start from index 0. Each of them branches on `alliance == 0` and then `alliance == 1`. Many other classes do the same with literals. WorkerBotSystem and Healable test `== 0`, UIStructureInfo tests `!= 0`, and Turret3Bullet tests `!= 1`. Drone9Bullet, Missile, ShopList, CapitalRepairsSystem and LayoutSystem assign 0 or 1 directly. I will replace every one of these with `Status.TYPE_PLAYER` and `Status.TYPE_ENEMY`. That only works if TYPE_PLAYER is 0 and TYPE_ENEMY is 1, so I will confirm both constants hold those values, or define TYPE_PLAYER as 0 if it is missing. I will not introduce an enum. That would touch the field's type and every serialized or inspector value, and a plain rename keeps the change mechanical.

The rename must keep each comparison's exact sense. `!= 0` becomes "not player" and still covers any stray alliance value beyond 1. `!= 1` likewise stays "not enemy". In Status, an alliance that is neither value still falls through to the initial index of 1 or 0. I will drop the BattleResultSystem comment about the mismatch, since it will no longer be true. Files I have not yet opened probably hold more literal alliance checks, and those still need a look. A test should pin the constant values and check that the slot index Status picks for player and enemy, with and without `isAliment`, is the same as before.